In the priority stack of activations, a lower-priority entry currently ends up overriding a higher-priority one, because the highest priority is applied first rather than last. Higher priorities should always be applied last so their effect wins, with equal priorities in insertion order.

Right now the insertion loop places a new entry before the first existing entry whose priority is lower (`priority > prioritys[i]`), so the list is sorted in descending order and the highest priority sits at index 0. The stack is probably applied in index order, so the highest priority goes first and later, lower-priority entries overwrite it. That contradicts the stated intent that higher priority is activated last. The removal path unwinds from `prioritys.Count - 1` down to the removed index and then reapplies the rest, which fits an ascending order just as well.

The smallest fix is to flip the comparison to `priority < prioritys[i]`, which keeps the list ascending. Keeping the comparison strict means an equal priority still goes after the existing ones, so it is applied later. I also need to update the summary and the unwind comment to match. The case where no insertion point is found (`insertIndex` stays -1) probably appends the entry, which is still correct for the new highest priority, but I should confirm that. A test should insert mixed priorities and check that the highest one ends up effective. It should also check that equal priorities apply in insertion order, and that removing a middle entry leaves the highest remaining entry in effect.